When placements on a layout are grouped (for example with the panel's Group command), the parts inside the group stop being counted. Nested quantities, the per-pattern element lists and the report's thumbnail captions all drop or miscount grouped parts. Counts should be the same whether or not placements are grouped.

Today every counter walks Layout.Children or PartPlacements directly. A grouped child's Tech is a FlatArranger, and its PartID probably isn't a real part's. So CountNested, the pattern's Elements, the add/remove handler on Layout.Children and the report's PlacedParts/GetCaption all skip the group or count it as one part. The captions in particular count placements rather than summing PartCount. I'll add a recursive Singles on Placement that yields the placement itself, or the singles of each child of its FlatArranger. Every counter then flattens through Singles and sums each single's PartCount, so a common-line pair still counts as two. I prefer this to special-casing FlatArranger in each caller, because nested groups come for free.

In the NestTests test, after the insert, I'll group two placements of part A through the panel's Group command. Nested should stay unchanged, and it should rise by n after pat.Qty += 1. I'll also assert that the layout's thumbnails include the caption "A x{n}".